When the media profiles file yields one or more profiles and then breaks off, the built-in fallback profiles fail to load and the profile table is never marked populated. A partly-read file should instead give the full set of built-in profiles, so encodes still complete.

Right now the catch block adds every built-in profile with profileTable.Add, keyed on DeviceType and QualityCategory. It assumes the table is empty, but the read that threw may already have added entries. If any of those keys matches a default, Add throws out of the handler and profileTablePopulated stays false. The existing comment even says so.

I could skip keys that already exist, or assign through the indexer. Either way the result would be a mix of file values and built-in values. I would rather the fallback mean exactly the built-in set, so I clear profileTable at the top of the catch and drop the duplicate-key remark from the comment. The test writes a truncated file containing one complete profile (DeviceType 3, QualityCategory 25, 176x144). It then queues a Zune good-quality WMV and asserts that the job completes at 480x272, not the file's size. Afterwards it restores the shipped file.